The input simulation that the test commands drive (tap, press/swipe, drag) builds the same finger state by hand in about ten places: a single touch with a position, phase and tap count, plus a mouse position and button state kept in step with it. The copies can drift apart, for example a phase with the wrong mouse state or a missing delta. Separately, the tap path decides "is this UI" one way and then fetches the root canvas again to read its render mode. I want one consistent definition of a finger event and one canvas lookup per tap, with behaviour unchanged.

Today every gesture in this command file writes the finger state by hand. `Tap`, when the target has a collider on a ScreenSpaceCamera canvas, sets a Began touch and a pressed mouse, runs a frame, then sets an Ended touch and releases the mouse. `Press` does Began at `from`, Moved steps with `deltaPosition = p - last`, and Ended at `to`. The drag command does the same with `data.delta` as the move delta. Each step is a pair of calls, `Input.SetTouches` with a new `UnityEngine.Touch` and `Input.SetMouse`, and the two must agree. Nothing ties them together except copying.

The rule in all these copies is the same. It is one touch with tapCount 1, and the mouse sits at the same point and stays down unless the phase is Ended. Began and Moved press the mouse, and Ended releases it. Moved phases carry a delta, and the others leave it at zero. So I can fold this into one small helper, `Finger(p, phase, delta = default)`, and derive the mouse button from `phase != TouchPhase.Ended`. I checked each call site against that rule. The Began and Ended touches never set `deltaPosition`, so the default zero delta keeps them identical. The Moved calls pass `p - last` and `data.delta`, as they do now. The calls that clear state, `Input.SetTouches()` with no arguments, stay as they are, because they take the finger off rather than moving it through a phase.

I considered a wider helper that also runs `Host.Frame()` between phases. I'm not taking that route. The frame calls sit at different points around the `SendMessage` and `ExecuteEvents` calls in each gesture. `Press` sends OnMouseUp after the Ended finger but before the frame, and the drag runs its pointer-up and drop handlers in the same gap. Folding the frame in would either reorder those calls or need flags, so the helper only sets state.

In `Tap`, `ui` comes from `OnCanvas(go)`, but the `seen` check fetches `go.transform.root.GetComponent<Canvas>()` again and reads `renderMode` from it without a null check. If `OnCanvas` used any rule other than "the root has a Canvas", the two could disagree and the second lookup could fail on a null. I'll look the root canvas up once at the top, define `ui` as that canvas being non-null, and reuse it for the render mode. `seen` is only evaluated on the UI path, after the `if (!ui)` branch has handled world objects, so the canvas is non-null there. I still need to check `OnCanvas` to confirm it meant exactly the root canvas. If it looked at parents in some other way, this swap changes which objects count as UI. Any other callers of `OnCanvas` keep whatever it does now.

Edge cases are few. `Swipe` with `from == to` gives zero steps, so it goes straight from Began to Ended, and that path is unchanged. A drag with a null `from` still moves the finger, because the finger calls are outside the null checks, as now. The mouse is now released only on Ended. No other phase is used, so nothing else is affected.

A test should pin down that after each phase the touch and the mouse agree. Began and Moved should leave the mouse pressed at the touch position, and Ended should release it at the end point. Moved touches in a press and in a drag should carry the step delta. A tap on a collider-bearing ScreenSpaceCamera button should still let the frame see the press before the button acts. A tap on a world object should still go through the off-screen and depth check.